The menu test only covers the Tours and Events categories. It never checks that switching to a later primary category, such as a fourth one, moves the underline under that category's button and shows that category's background skin. This should hold for every category in the catalogue, not just the first couple, and a test should guard it.

Today the test relies on `world.Standard()` for its catalogue. It clicks into Tours, gazes at Events and checks two snapshots: sub-item text and colliders for Tours, and an empty description and disabled Forward button for Events. Nothing checks what happens when a third or fourth primary category is selected. That path is the one most likely to break if the menu code or `AppData` assumes a fixed number of categories or backgrounds. `AppData` now sizes `mainBackgrounds` from `primaryCategories.Length`, which is one more reason to check a category further down the list.

I'd rather not change the standard fixture everyone shares, so I write this test's own `PortfolioData.txt` through `world.Catalogue`. It has four primary categories: Tours with five entries so Sub4 still exists, Events, Shop, and Sale. I also write a `skin-Sale.jpg` so the Sale background has something to load. The run then clicks `buttonSale`, waits 0.5 for the transition, and takes a third snapshot. The test should pin two things. The `Underline` X must equal `buttonSale`'s X to two decimal places, and `Background` must report `skin=Sale`. The existing Tours and Events assertions stay as they are.